The same block that puts back the user's auto-save setting is copied into three places in the project service: the load failure path, the load-abort path in the close handling, and the cleanup after loading finishes. Maintaining three identical copies invites drift, where one path later forgets to clear the pending value. The restore should live in one place, and behaviour must stay exactly as it is.

Today _autoSave holds the user's auto-save preference while OnProjectLoaded has it overridden. It is non-null only while a restore is pending. Three spots run the same check: the catch block that resets _projectState to None before rethrowing, the branch that handles a close arriving while still in ProjectState.Loading, and the cleanup after the load-finished event. Each of them writes the saved value back to LoadSaveOptionsHelper.AutoSave and then nulls _autoSave. The null check is what keeps the restore to a single run. Clearing the field matters too, because a second restore from a stale value would overwrite a setting the user changed in the meantime. I'll pull this into one private helper placed next to the field, so the pairing of "restore, then clear" can't be broken in only one copy.

I'll keep the helper's behaviour exactly as each copy has it: the same null guard, the same order of assignment then clear, and no extra work. At each call site, the surrounding state changes stay where they are, including the _projectState reset before the call and the rethrow after it. A small sibling cleanup is worth doing in the same pass: the SDO update in the soft-motion axis code wraps its loop in a try/catch that only rethrows, and that wrapper can go. Tests should check two things. After a failed or aborted load, AutoSave equals the value it had before loading. A second restore attempt leaves the setting untouched.